The purchases save path decides what to do from the document's TransactionType: budget data, ledger REV entries, the vendor numbers update, document numbering, purchase prices and on-order quantities. It reads that number through a local set of transaction type names, while other purchases code reads the same field through several other enums. Nothing guarantees that these name sets agree on the numbers, so a purchase order, requisition or invoice could skip or take the wrong branch. All purchases code should read TransactionType against one shared definition of what each number means.

Right now this save routine checks purchasesHelperEntity.TransactionType against TransactionTypes.PO, TransactionTypes.REQ and TransactionTypes.Account. Those checks gate several things. PO with approvals goes through the approvals branch. PO and REQ get CompanyTargetBudget data and a ledger REV insert through InvoiceDocREVInsertForPurchase, with Module set to 5 for PO and 6 for REQ. PO runs UpdateVendorsNumbers. REQ sets the IsRequisition flag when document numbering is updated. Account and PO save purchase prices. PO syncs on-order quantities through InvOnOrder.

The problem is that the same field is read through different vocabularies in different places. The sibling save code uses Common.Helpers.FinanceTransactions and FinanceTransactionType. The numbering code uses a TransactionType enum. The revision code uses PL_AccPayableTransType. Whatever value the caller stores, each file interprets it through its own table. If those tables ever disagree on a number, a requisition could be treated as something else, or an invoice could skip the purchase-price save. I haven't checked the numbers behind TransactionTypes against what callers actually set, so I can't say whether any branch misfires today. Either way, the fix is to make every reader use one source.

The shared source is Common.Enums.APPurchaseType. The new Common.Enums.TransactionType notes that its document kinds keep APPurchaseType's numbers: PurchaseOrder 1, Requisition 2, Debit_Note 3, GRV 5. The sibling files are moving to APPurchaseType, or to that aligned enum, at the same time. I could instead renumber the local TransactionTypes to match, but that would still leave several parallel definitions that can drift apart again. Pointing every comparison at APPurchaseType removes that duplication. I'll keep the (int) casts here, because the comparisons in this file are already written against int while the sibling file casts to Byte.

The mapping is PO to PurchaseOrder, REQ to Requisition, and Account to PurchaseInvoice. The Account mapping is the one I'm least sure of. I need to confirm that APPurchaseType.PurchaseInvoice is really the value callers store for an invoice save, or purchase prices stop being written for invoices. The Module values 5 and 6 remain literals and stay as they are. The surrounding comments still speak of PO, REQ and Account. They still read correctly, but I'll keep them consistent with the new names where that helps.

Beyond this file, any remaining reference to TransactionTypes elsewhere needs a look. Once nothing uses it, it can probably be retired. Callers that populate TransactionType should also be checked to confirm they set APPurchaseType values and not values from one of the older tables.

Tests should cover each branch with TransactionType set from APPurchaseType:
- A purchase order gets budget data, a REV entry with Module 5, the vendor numbers update, purchase prices and on-order syncing.
- A requisition gets budget data, a REV entry with Module 6 and IsRequisition true in numbering, but no purchase prices and no on-order syncing.
- An invoice gets purchase prices, but no budget or REV entry.
- The approvals branch runs only for a purchase order with IsUsingPOApprovals set.